Saving a preset under a new name is unreliable. When no LUT preview is supplied, the new preset gets no picture, because the image is read before it has loaded. Overwriting an existing preset can also fail because its files are still held open. The .ttf and .lightp paths are built by a loose match on "JPG" that can hit other parts of the path. A failed image decode leaves the preset stuck, with no retry on later reads. Saving should always write a picture, and the paths and image loading should be dependable.

Right now `_ttfPath` and `_lightPath` call Regex.Replace with the pattern ".JPG". The dot is a wildcard and nothing anchors the pattern. Any character followed by "jpg" in any case matches, wherever it sits in the path. A folder named like "xjpg" gets rewritten, and every match is replaced, not just the extension. I'll escape the dot and anchor the pattern to the end with `\.JPG$`, keeping IgnoreCase. That way only the trailing extension changes.

In the lazy `Image` getter, the continuation assigns `Image = t.Result` before it clears `loadingTask`. If the decode fails, t.Result throws, so `loadingTask` is never reset. The getter probably keeps seeing a pending task and never tries again. I'll clear `loadingTask` first and read the result after. A failed load then leaves the task empty and the next read starts fresh. The continuation still runs on the captured synchronization context, so this getter still needs its first call on the UI thread.

In the save-as path, when FetchLUTImage returns null, the code passes `newVM.Image` to SaveImage. That lazy getter returns null on first read, so no real picture reaches SaveImage. What SaveImage does with null still needs a look. I could wait on the lazy load instead, but that ties saving to the async path. It would also read a file the save is about to overwrite when the new name equals the old one. Instead, when there is no fetched image I'll build a BitmapImage from `_imagePath` with BitmapCacheOption.OnLoad. The whole file is then read up front and no handle stays open. I still need to check that this fallback is what gets written, not `newVM.Image`. The matching problem exists for the .ttf and .lightp files. FusionVrtTTF.Load and FusionVrtLight.Load open FileStreams they never dispose. Wrapping each in a `using` declaration releases them so TTF.Save and Light.Save can overwrite the files.

Tests should cover these cases. A path with a "jpg"-like directory name should map only its extension to .ttf and .lightp. A failed decode should allow a second attempt. Save-as with a null FetchLUTImage should write a non-empty JPG. Saving over the preset's own name should succeed for all three files.